Serializing or deserializing these telegram-backed types through their shared base type does not reach their own Marshal, Unmarshal and ResolveReferences logic. The compiler also warns that members hide inherited ones. Each type's field-writing and reading code should run no matter how the object is referenced.

The class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base class already declares these members as virtual or abstract, which it probably does, then each new virtual declaration starts a fresh slot and hides the inherited one. A caller holding the base type then runs the base version and never reaches this class's code. That code writes the ADRepository tag and the fields, and it reads the fields back in the same order, for example InactivityTimeLimitRepository through GetTLong. Marking the three members override ties them to the base slots. Adding "new" would only silence the warning and keep the wrong dispatch. The bodies stay unchanged, including the early return when the object is not a SrvMemTelegram.

The same hiding pattern exists in many sibling classes in icw2meta and icw2bp, so they all get the same fix. The base signatures still need a check to confirm they match exactly, or override will not compile. A test should marshal through a base-typed reference and then unmarshal, and confirm the fields round-trip.